Selecting a two-joint collision node in the editor misses when the camera is panned or zoomed. Circles only register clicks inside a shrunken radius, and rectangles sit at an offset position. Picking should land exactly where the shape is drawn, at any pan or zoom.

The circle test in CollTwoJoint compares the distance between Pos and Editor.MouseScreenPos() against (HalfSizeX + gameMouse.halfSize.X) / camInfo.Zoom. The shape's radius is already in world units, the same as Pos, so dividing it by zoom is wrong. Only the mouse's pixel half size should be scaled, which gives HalfSizeX + gameMouse.halfSize.X / camInfo.Zoom. The rectangle test builds its centre from (Pos + camInfo.Pos) * camInfo.Zoom. The mouse point is passed as Editor.MouseScreenPos() * camInfo.Zoom with no camera offset, so the camera position is counted on one side only. Dropping camInfo.Pos makes both sides the same kind of value. I am fixing how the code is used here rather than changing MouseScreenPos.

CollOneJoint has the same pattern and TextOneJoint has the same rectangle centre, and both need the same fix. Tests should pick a circle and a rectangle with a non-unit zoom and a non-zero camera position, and check clicks just inside and just outside the drawn edge.